In the word-list loading code of AddNewWords, the set that tracks which target keys already have dictionary lists is named `setAddT`. The name is cryptic and says nothing about its role. It should be renamed so readers can see at once that it holds the distinct target keys. Behaviour must stay exactly the same.

The loop reads lines and splits each into tokens. The first token is a key and the second is parsed as a weight. When a key has not been seen yet, it creates matching empty lists in probList and newWordList, because Dictionary.Add throws on a repeated key. It then appends the weight and the new words. After the loop, every distinct key goes into targetList, which is sorted. The set behind all this, `setAddT`, is named in a way that hides its purpose. The comment above it has to explain what it is for. Calling it `targetKeys` ties it to targetList and to its contents.

This is a pure local rename. The set's two uses in the loop and the AddRange call change with it, and nothing else in this method changes. Since the variable is local, no other code can depend on it. A quick search is still worthwhile in case a comment elsewhere names it. Existing tests that check the resulting targetList, probList and newWordList should pass unchanged, including the case of repeated keys.